Parsing a firmware version string into major and minor bytes gets the major part wrong whenever the "v" is not the first character, such as when the string has a prefix. The major version should be read correctly wherever the "v" appears, so reported versions are right.

The code finds startpos as the index of "v" and dotpos as the index of the first ".". It then takes strMaj as a substring starting at startpos + 1 with length dotpos - 1. That length is only correct when startpos is 0. With any prefix before the "v", the substring runs onto the dot or past it into the minor digits, or even past the end of the string. Substring or short.Parse then throws, and no value reaches returnData[0]. The minor part comes from dotpos + 1 and is unaffected.

The fix is to make the length dotpos - startpos - 1, the span between "v" and the dot. I'll update the comment to match. Cases still worth a look are a missing "v" or a missing dot, where IndexOf returns -1. A test should show that "v3.12" still gives 3 and 12, and that the same version with a prefix before the "v" also gives 3 and 12.